New contacts created through the AJAX "CONTACTS" path can get the wrong tab name on their first address. The address should carry the client's default tab description from value list 19, marked by addflag=1, so that the contact shows up under the right tab. Today that is not reliable, because the value can be overwritten before it is used.

In the "CONTACTS" branch, the default tab description is read with gf_ExecuteQueryScalar from value_lists_values (vl_id=19, the session client, addflag=1). It is stored in strCommunicationSelectSQL, and much later objNewAddress.tab_name is set from that same variable. The name says the variable is meant to hold a communication select query. So it is probably reassigned with SQL text somewhere between the lookup and the address build, and tab_name would then get query text or some other leftover value instead of the description. Even if nothing overwrites it today, sharing one variable for two meanings is fragile.

I'll declare a separate string, strTabName, initialised to "" on the existing declaration line. The lookup goes into it, and tab_name reads from it. strCommunicationSelectSQL then keeps only its SQL role, and I'll leave its other uses alone. I still need to check what gf_ExecuteQueryScalar returns when the client has no addflag=1 row, and whether the tab_name column accepts that value. A test should create a contact through this path for a client whose list has a default entry, and assert that the new address's tab_name equals that description exactly, with tab_number still 1.